The UI test session cannot answer a dialog that reappears. When the change-password dialog rejects unequal passwords, shows an error box and opens again, the step queued for the reopened dialog is never run, so the test stalls until its deadline. A window that shows up again under the same title should be driven like a new one.

Today the tick picks the last visible open form whose Text equals the next step's title and that is not in _handled. Once a form has been matched it stays in _handled for the rest of the session. If the dialog is reopened on the same Form instance (probably what happens with the change-password dialog, though I should check how it is shown), that instance is excluded forever. The next step with the same title then waits for a form that never qualifies. The set is meant to stop two things: acting twice on a window while its action is still running, and matching a window the action has already answered that is still listed while it closes.

So I replace the permanent set with _acting. A form goes in when its step is dequeued and comes out once the posted action finishes, whether or not it threw. The "already answered" case I cover by requiring DialogResult to be None, which should hold again when the dialog is shown anew. The message box that shares the title is a separate form, so ordering still comes from the step queue. The test should enter unequal passwords, press OK on the error box, close the reopened dialog, confirm the data file is unchanged, then open the dialog once more and close it.